The root Biml node's child parsing hands every collection (connections, databases, schemas, tables, file formats, packages, projects, script projects, cubes, principals, data factories, tabular models) to the shared collection parser and leaves the compiler to work out the element type. The new Data Factory node classes already state the element type at each call. Align this file with them so every collection is parsed as its declared element type. This matters most for polymorphic collections whose factories build a concrete subclass. Parsing results must not change.

In ParseChild, each branch checks the child with IsElement and then calls ParseCollection with the child element, the target collection, the parser context and a factory. The factory maps an element name to a new node, or to null when the name is unknown, and the branch returns. For most branches the factory is a lambda such as `elementName == "Database" ? new AstDatabaseNode(this) : null`. For Connections and ScriptProjects it is a named method, CreateAstConnectionBaseNodeItem or CreateAstScriptProjectNodeItem. None of these calls give a type argument, so the element type comes entirely from inference.

The new Data Factory classes I am adding state the type every time. AstAdfPipelineNode calls ParseCollection<AstAdfActivityBaseNode> with a lambda that builds AstAdfCopyActivityNode, and AstAdfDataflowPartitionSettingsNode calls ParseCollection<AstAdfDataflowColumnNode>. The root node should read the same way. Leaving the type implicit is fragile where the factory's product type differs from the collection's element type. In FileFormats the collection holds AstFileFormatBaseNode but the lambda creates AstFlatFileFormatNode. In Projects the collection holds AstProjectBaseNode but the lambda creates AstPackageProjectNode. Inference probably settles on the collection's type today. Still, an extra overload or a change to the lambda's shape could make it fail or pick something else, and I would rather the call say what it means.

I considered the other fixes the code suggests. Casting inside each lambda to the base type would work, but it hides intent and adds noise to every polymorphic branch. Changing ParseCollection's own signature would affect every node that uses it, and that is far more than this file needs. Naming the type argument at the call site is the smallest change, and it matches the Data Factory classes, so I will take that route.

The main thing to get right is which type goes in the brackets. It has to be the collection's element type, not the type the factory builds. That means AstFileFormatBaseNode for FileFormats, AstProjectBaseNode for Projects and AstConnectionBaseNode for Connections. For ScriptProjects I will use AstScriptProjectNode. It is worth confirming that ScriptProjects is declared with that element type and that CreateAstScriptProjectNodeItem's return type fits it. The straightforward branches simply get their own node types: AstDatabaseNode, AstSchemaNode, AstTableNode, AstPackageNode, AstCubeNode, AstPrincipalNode, AstAdfDataFactoryNode and AstTabularModelNode. If I name the wrong type, the build should flag it, which is another reason to be explicit.

Behaviour should not move at all. The IsElement checks, the element names each factory accepts, the null returned for unknown names, the early return after each branch, and which collection receives the result all stay as they are. No other code in this file needs to change with it. Other hand-maintained nodes that still rely on inference may deserve the same treatment, but that can be looked at separately.

A test should parse a root document that contains one child of each collection kind and assert that each lands in the right collection with the right runtime type. It should check in particular that a FlatFileFormat ends up in FileFormats as an AstFlatFileFormatNode and a PackageProject ends up in Projects as an AstPackageProjectNode. It should also confirm that an unrecognised element name inside one of these collections is handled exactly as it was before. A round trip through Biml emission would show that the parsed tree is unchanged.